The test for choosing a main photo checks the reason only for "Bee". It never checks that "Hoarding_bug", which matches "hoarding bug.png" only after normalising underscores to spaces, also reports "по имени файла". Both matches should be shown to report the same reason, so the normalised path stays covered.

Right now ChoosePrefersTheShortestMatchingNameThenAStableHash asserts that Choose("Bee") returns bee.png with the reason "по имени файла". For Choose("Hoarding_bug") it checks only the file name and throws the reason away with a discard. If the normalised match ever started reporting a different reason, for example a hash fallback that happens to land on the same file, the test would still pass. I'll capture the second reason as normalisedReason and assert both reasons together as one array. A failure then shows which one diverged, and the two cases read as a pair.

In the shared fixture I'm also renaming "beehive.png" to "bee hive.png". That way the competing candidate for "Bee" has a space-separated name, like "hoarding bug.png". The "shortest matching name" preference is then probably tested against a name that clearly matches as well, not one that may or may not match depending on how the matcher splits names. I still need to check that no other test depends on the old "beehive.png" name.